The image-sizing code turns pixel dimensions into EMUs using a bare 914400 in two places. The magic number hides what it means and can drift between the copies. It should use the project's one named inch-to-EMU value, and image sizes must not change.

Right now both copies of this sizing logic divide the bitmap's Height and Width by its vertical and horizontal resolution, falling back to 96 when libgdiplus reports 0. They then multiply by a literal 914400 before casting to long for SetHeightAndWidth. The value is correct, but it appears as an unexplained literal in each copy. If anyone edits one copy, the two can quietly drift apart. I want both to use the named InchToEmus constant. I still need to check that it is defined where these methods can reach it and that it equals 914400.

I cast InchToEmus to float so the whole expression stays in float arithmetic, as it is today. Mixing in a double would shift the rounding and could change the resulting long by one EMU. The zero-DPI fallback and Bitmap.Dispose stay as they are. A test should pin down that a bitmap of 96 by 96 pixels at 96 dpi gives 914400 by 914400. It should also check that a bitmap reporting 0 resolution gets the same result as one at 96 dpi.